In DataManager, the local variables in the start-item setup and in the loop that grants mission rewards are both named `obj`. The name says nothing about what the variable holds, so both blocks are harder to read and review. They should be renamed to say what they hold, with no change to behavior.

Right now the block under `addStartItem` looks up a reward node in `mission_table.reward_list`, filtered by `InteriorType.DeskObject` and `name == 1`, and adds it to `haveInteriorList`. The comment calls it the blender, but the variable is `obj`. The later loop walks every reward node and uses another `obj` to search `haveInteriorList` for an entry with the same `image`, adding the node when none is found. Two unrelated `obj` locals with different meanings make the code slow to follow. In the loop, the null check followed by an image comparison reads as if it were checking the node itself, not an already-owned entry.

I'll rename the first one `blender` to match its comment and the second one `owned`, since it holds the item already in the list. The logic, the lookup predicates and the redundant image check all stay as they are. This is a pure rename, so no new test is needed. Existing behavior should be unchanged: start items are still granted, and rewards still aren't added twice for the same image.